Near the net, the AI and the player often choose the wrong way to hit the ball. The AI goes for a volley when it arrives after the ball. It can also pick a volley spot when no volley is possible at all. In some fallback cases, choosing the AI's shot overwrites the player's hit method and works out the after-bounce spot for the wrong side. The player's stand-position logic has the same problems. The goal: each side volleys only when a volley exists and it gets there in time, otherwise it plays after the bounce, and neither side changes the other's state.

In GetAIPlayerBestStandPositionAndSetHitMethod, the early volley return uses hitVolleyTennisTime <= hitVolleyTime. That is backwards from its own comment: it volleys when the ball reaches the volley z no later than the AI, so it fires exactly when the AI is late. The usability checks are also aimed at the wrong vectors. They test volleyPositionHit and volleyPosition rather than volleyHit and volley, the positions that are actually returned, so the AI can be sent to a zero volley spot. The last if/else in that fallback writes TennisScript.playerCurrentHitMethod and passes true to GetPlayerOrAIafterLandStandPosition. Probably that flag means "for the player", so it should be false here, and the AI's own method, AIplayerCurrentHitMethod, should be set instead. The player's function has the same inverted comparison between realReachTimeOfBall and reachTimeBeforeHit, and it checks volleyStandPosition and volleyStandPosition2 where it returns oldStandPosition2 and oldStandPosition.

I am fixing the conditions in place and not restructuring. I swap the time comparison and test the magnitude of the vector that is actually returned. The early AI return also needs volley.magnitude > 0.1f. Without it, a ball too low to volley can still produce a volley when the time comparison happens to pass. I also make every branch of the AI function write only the AI's hit method, so the player's state survives an AI decision.

A test should set up several rallies: one where the AI is late for the volley but in time after the bounce, one with a ball too low to volley, one too low and too far to reach, and one played from behind the service line. Each case should assert AIPLAYER_HIT_METHOD_AFTER_LAND, a stand spot on the AI's side of the net, and an unchanged playerCurrentHitMethod. A mirrored case for the player should assert PLAYER_HIT_METHOD_AFTER_LAND and a spot behind the net.